Several doc comments in GameDefManager and nearby definition classes hedge with phrases like "in the shown code", "by the shown methods" or "presumably mapped elsewhere". These read as if written without the whole project at hand. They should state plainly what the code does, so readers aren't misled into thinking uses exist somewhere else.

The summary on _missionStartBallRandomMap says it is never filled or read "in the shown code". The one on _ballSizeFactorsAsc says the ascending factors are not referenced "by the shown methods". Those qualifiers suggest readers and writers might exist outside some limited view. That leaves a maintainer unsure whether it is safe to remove or rely on the fields. I can check usages across the whole project, so the comments should make the plain claim: never filled or read, and not referenced by any method. The fields themselves, their initial values and their types stay exactly as they are. This is wording only.

The same hedging turns up in other files, so I fix those at the same time. The GroupDef note on value_5_weight drops "shown here". The RawDefMetadataLib groups summary now states that GameDefManager maps those rows to GroupDef. Before committing I still need to search references, to confirm each reworded claim actually holds. There is no behaviour to test. A build should stay unchanged.